The 2015 fees window does not reliably refuse a month that is already posted for a fee. Pressing a month's button a second time for the same fee posts it again, or a month's other fee gets blocked by what a different fee posted. Each month button should check only what the selected fee already posted for that month. A posted month must be refused, and another fee of that month must still post its whole sum.

Each month handler reads the selected item's amount and constant symbol. It then compares the amount with a posted sum held in the instance variables UCT_SUMA<n>_02, or UCT_POKUTA<n> when the item is a fine. In the parameterised handler, UCT_POKUTA is fetched through RT.IVarGet before any item is even chosen. So that sum is not tied to the fee being posted, and probably reflects whatever filled it earlier for the whole month. The comparison therefore either misses a repeat or blocks an unrelated fee.

I will recompute the sum per fee just before the comparison. A helper, ZauctovanyMesiac(nMes, cKS), walks LISTVIEWUCT1 to 12 and adds the amounts of lines that start with "(Predpis <KS> za <n>.mesiac". It writes the total into UCT_POKUTA<n> when the symbol contains "pokuta" in any case, and into UCT_SUMA<n>_02 otherwise. This mirrors how the 2013 and 2019 windows sum a month's postings, so I keep the list views as the source rather than querying trans_dc. Every month handler must call it right after reading the constant symbol. In the generic handler, the UCT_POKUTA read has to move below that call so it sees the fresh value. November calls it with 11. The "za 5.mesiac" prefix will not match a quarter line, so blocking May after the II. quarter needs its own check, and I still need to look at where that happens. The test should post September's first fee twice and expect exactly one blocked notice. It should check that the other September fee posts 5, and that May is refused with the II. quarter message and posts nothing.